GetFirstSupportedDevice and GetNextSupportedDevice accept a call as long as either the manufacturer or the model StringBuilder has a Capacity exactly equal to nBufferSize. The other builder can then be smaller than the size handed to the native side, which can write past it. Both methods should return TWWAERR_BUFFER_WRONG_SIZE whenever either builder's Capacity is below nBufferSize. They should still refuse a call in which neither builder's Capacity matches nBufferSize.

Right now both methods run one guard: they return TWWAERR_BUFFER_WRONG_SIZE only when strManufacturer.Capacity and strModel.Capacity both differ from nBufferSize. When one builder matches, the check passes and the other is never looked at. That unchecked builder may be smaller than nBufferSize. nBufferSize is probably what gets passed on as the writable length for both strings, so a small builder is a real problem. The fix is a lower bound on each builder taken separately: fail if either Capacity is less than nBufferSize. I'm keeping the existing "neither equals" condition as an extra OR term so the current rejection of two non-matching builders doesn't change. I could have replaced everything with a single "both at least nBufferSize" rule. That would loosen the contract, because it would start accepting a pair where both builders are larger than nBufferSize, and I don't want to widen behavior here.

After the fix, a valid call needs both capacities at least nBufferSize and at least one of them exactly equal to it. Cases the tests should pin down: both equal passes. One equal and one larger passes. One equal and one smaller fails, which is the case that gets through today. Both larger still fails. Both smaller fails. GetNextSupportedDevice has to apply exactly the same rule, so I'll update its guard and comment together with GetFirstSupportedDevice's. Any callers that build undersized builders will probably need a look too.